When the main window closes, saving the project can fail, for example when a record cannot be serialized or the file cannot be opened. The failure is swallowed without any message, and the window closes anyway. This leaves a partly written project file and no clue that something went wrong. The user should see the error, and the window should stay open so they can retry the save.

The mainClose handler for FormClosing wraps all the save and cleanup work in one try with an empty catch. An exception can come from formatter1.Serialize(stream, gb), which writes the whole list in one call. It can also come from the FileStream constructor, which is built before its own try, so its finally is skipped. Either way the exception reaches that empty catch. Nothing is reported, e.Cancel stays unset, and the form closes over a half-written file. Because the stream uses OpenOrCreate, old trailing bytes can also remain on a shorter save, but that is a separate issue.

The smallest fix with a real effect is in the outer catch. It should catch Exception, show ex.Message in an error MessageBox with the app's title, and set e.Cancel = true so the close is aborted. Catching separately around each Serialize or stream call would mean repeating that logic across the many branches of this long handler. The single outer catch already sees every failure path. The comments that describe the empty catch's behaviour need updating to match.

One edge case still needs a look: if the stream is opened before its try and then fails, it may stay open and block a retry.

A test should force Serialize to throw. It should then check that a message appears, that the close is cancelled, and that a normal save still closes the form.